In the lottery app, leaving the page while the random-number timer is running loses that state. On returning, the timer stays stopped, so the draw does not continue. When navigating back, the timer should resume if it was running when the user left.

On returning to the page, the code checks IsTimerRunning and calls timer.Start() if it is true. A comment there already notes the catch: the saved value is only ever false, so this branch never resumes anything. OnNavigatedFrom saves NumberStart, NumberEnd, NumberSumLucky and the other settings through AppSettingHelper.AddOrUpdateValue. Nothing there records whether the timer is actually ticking. IsTimerRunning is probably never updated when the timer starts or stops.

The simplest fix is to capture the live state at the moment of leaving: set IsTimerRunning from timer.IsEnabled before persisting. That way I don't have to track it at every Start/Stop call site. I also need to check that IsTimerRunning is written to settings after this assignment and read back when the page loads. Once the fix is in, the stale comment goes. A test should leave the page mid-spin, return, and find the timer enabled; leaving while stopped should leave it stopped.